Several forms in the dialer client use single-letter or meaningless local names: `a` and `b` in the import-mapping save, `aux` in the CSV field parser, `s`, `splt`, `flag`, `strArray` and `type` elsewhere. One total is called "rounded" although it holds the unrounded sum, and one name is misspelled (`totalCallMinuites`). Readers have to trace each use to learn what a variable holds, which slows review and invites mistakes in code that pairs lists by position or guards shared state. Give these variables names that say what they hold, with no change to what the program does.

In this file, `SaveMapping` builds two parallel lists named `a` and `b`. The first holds field names such as "firstname", "address2" and "externalid". The second holds the matching combo box `SelectedIndex` as a string. For each row of `dataGridViewPhones` whose cell value is neither null nor "Not available", it adds "phone" to the first list and the item index to the second. Both lists are then passed to `Settings.writeComplex("importmapping", ...)`. The pairing depends entirely on position, and nothing in the names `a` and `b` says one list is keys and the other values. I will call them `keys` and `values`, so that a mismatch between the two would be easy to spot when reading.

The field parser further down fills a fixed `char[1100]` buffer named `aux`, one character at a time, and turns it into a string at each delimiter, newline or end of input, and at a closing quote. `aux` says nothing about its purpose. I will call it `fieldChars`. I leave the buffer size and the comment about longer fields throwing exactly as they are, because this work is naming only. Changing the overflow behaviour would be a separate decision with its own callers to check.

The same unclear naming appears in other files, so I will fix it there in the same pass. The socket class has a `Semaphore s` that serialises processing of the answers list. In that class a lambda parameter is also called `s`, which makes the field hard to follow, so it becomes `answersLock`. `splt` becomes `parts`. `type` for a `CallScript` becomes `script`. In the call log, `flag` becomes `anyCall`, matching the name the cost report already uses, and `strArray` becomes `fields`. In the cost report, `totalRoundedCost` and `totalRoundedTransferCost` are wrong about their contents: the comment above them says the totals add the unrounded cost and are rounded once at the end. I will rename them to `totalCost` and `totalTransferCost`, and correct `totalCallMinuites` to `totalCallMinutes`.

I prefer plain renames over restructuring. Building the mapping as a dictionary, for example, could not hold several "phone" entries, and `writeComplex` takes two arrays anyway. Extracting helpers would mix a behaviour-sensitive change into what should be a review with nothing to reason about beyond names.

The risks are mechanical. Every use of each old name in its method must be updated. In the parser that covers the `Start`, `Valid` and `ValidQuote` branches; the `AfterQuote` branch and anything after it still needs a look for any remaining use of the old name. The new names must not collide with existing members. For instance, `answersLock` must not shadow or clash with anything else in the socket class, and `fields` in the call log must not clash with another local. Because `s` was a field, I need to check the whole class, not only the two lock sites, and I must be careful not to touch the lambda parameters named `s`. Renamed fields might also be referenced from partial designer files, which needs checking.

Tests should show that nothing moved. For the mapping, saving should still produce the same keys in the same order, with one index per key. Phone rows left empty or set to "Not available" should still be skipped. For the parser, delimited, quoted and newline-ended fields should split as before. For the cost report, the total row should still be rounded from exact sums, so rows of 0.0030 and 0.0030 still total $0.01.